When rcj (labour, material and machine resources) from several unit projects are merged or compared across units, there is no way to ask whether two units' settings for the same rcj match on only the aspects the caller cares about. Today the only check compares everything: price, 调差, supply, fee, float range and every period's price. What is wanted is a comparison where the caller decides whether the 计取价, its tax-included form, 调差 and the periods count. That way units that differ only in ignored aspects can still be treated as the same.

Today RcjJsCommon has one equality check, IsEquals(other, isMatchHsXxj). It always compares Jqj, IsTc, Ghfs, Qf, Fxfdfw and the DicFqData periods by key and Jsj. It compares HsJqj and each period's HsJsj only when the flag is set. That fits "same settlement price settings", but the cross-unit merge needs something looser. It should be able to ignore the price, ignore 调差 or ignore the periods, and it should never look at supply, fee or float range. Loosening IsEquals itself would change what its current callers get, so I keep it as it is. I only give isMatchHsXxj a default of false, so new callers can leave it out.

So I add a separate IsEqual(other, isMatchJqj, isMatchTc, isMatchFq, isMatchHsJqj) on RcjJsCommon. Each flag switches one aspect on. A null other returns false instead of throwing; IsEquals would fail on the Jqj access there. For periods I also need a per-period comparison. I add IsEqual(other, isMatchHsJsj) on RcjFqCommon: null-safe, comparing Jsj and, when asked, HsJsj. The unit-level check calls it with false, so period tax-included prices never take part. I want that written down in the summary rather than hidden.

Edge cases to consider: both units with empty DicFqData are equal on periods. The same count with a key missing on the other side is not equal. With every flag false, any non-null other matches. Tests should pin these down, along with null handling and the fact that Ghfs/Qf/Fxfdfw differences do not matter here. The merge logic in other files still needs a look to confirm it passes the flags it means.